A story level's prerequisite levels are currently ignored when deciding whether it is available. A level is unlocked purely by player level and boss readiness. It should stay locked until every level it lists as a prerequisite has been cleared, so players follow the intended story order.

Right now `clearedReqCleared` is set to true and never changes. `available` is then decided only by `GUIAccess.PlayerLevel` against `levelReq`: either the player level is greater than `levelReq - 1`, or it equals `levelReq - 1` and `Progression.ReadyForBoss` holds. The `clearedReq` array of prerequisite levels never feeds into the decision. So a player with enough experience can open a later story level without finishing the earlier ones.

I'll loop over `clearedReq`, AND each entry's `cleared` flag into `clearedReqCleared`, and require it alongside the existing level condition. I'm folding it into the existing `if` and leaving the level and boss logic alone, so only the unlock rule changes. An empty array leaves the flag true, which is correct. If an entry can be null, the loop would throw, so the serialized references probably need a look. Tests should check three cases: one uncleared prerequisite blocks the unlock even at a high player level, all cleared with enough level unlocks, and an empty array behaves as before.